The visibility handler wired up in the favorite block stock grid control's constructor has a meaningless name, `bme`, so readers cannot tell what it does without opening it. Give it a descriptive name so the control's event wiring reads clearly. The behavior must not change.

The constructor subscribes two handlers to IsVisibleChanged: FavoriteBlockStockGridCtrl_IsVisibleChanged and a private method called `bme`. `bme` only forwards the new visibility to PipeServiceHost.OnComponentVisibilityChanged, passing `this` and the casted bool from e.NewValue. Its name says nothing about that, and it sits next to a descriptively named handler, which makes the wiring confusing. Renaming it to OnVisibilityChanged states its purpose. I am keeping the signature, the body and the subscription order exactly as they are so behavior is untouched. I am also not merging it into the existing IsVisibleChanged handler, because that would change what runs in that method and in what order.

The method is private, so the only reference should be the subscription in the constructor. A quick search of the project should confirm that nothing else uses `bme`, for example through reflection. No test needs to change beyond confirming that the component still reports visibility changes to the pipe host.